The chess client's lobby code uses local names that don't say what they hold. In the room list loop, each room's list entry is called clubItem. In the table list, the "Sit White" and "Sit Black" buttons are called sitatTableWhite and sitatTable. Anyone reading the code has to work out that these are room entries and seat buttons, and that the two buttons are meant as a pair. The names should describe what each variable is and should be consistent between the two sides. The visible behaviour, layout, captions and click handling must stay exactly as they are. This is part of a wider naming cleanup in the client.

The room list is built by a loop over Rooms. For each room it creates a ListBoxItem with a Gainsboro background and the room's RoomName as content, then adds it to RoomListBox. The local is named clubItem, which probably comes from some earlier notion of clubs. That is misleading next to the loop variable room and the target RoomListBox. In the table list, a free side gets a Button. That Button is tagged with a TableInvitation for tableView and the matching SideEnum value, wired to SitAtTableButton_Click, and set as the content of tableWhite or tableBlack. The white button's name, sitatTableWhite, at least names its side. The black one's name, sitatTable, doesn't, so it reads as a generic button rather than the black counterpart.

I'm only going to rename these locals: clubItem becomes roomItem, sitatTableWhite becomes sitWhiteButton, and sitatTable becomes sitBlackButton. That gives a symmetric pair that says both the action and the side. I could instead pull the two near-identical button blocks into a shared helper that takes the side and margin. The code clearly invites that, but the two blocks differ in ways that matter to layout. White uses margin 4,1,0,0 and black uses 4,0,0,2. The black branch also sets tableBlack.Height = 36 partway through configuring the button, while white sets tableWhite.Height before creating it. Folding them together is a refactor with its own risk, and I'd rather keep it separate from a pure naming pass. I'll leave the statement order and every property value untouched.

These are plain locals declared with var inside their own branches and loop bodies, so no name leaks out of its block and nothing elsewhere can refer to them. I need to replace every occurrence within each block, including the final assignment to tableWhite.Content, tableBlack.Content and RoomListBox.Items.Add. A missed one would either fail to compile or, worse, point at some outer name if one happened to match. None of the new names should collide with anything already in scope. I'll still check the surrounding method for an existing roomItem or sitWhiteButton, though the names I'm retiring suggest there isn't one.

The same cleanup is going on elsewhere in the client. In the board code, draggedImage becomes draggedPiece, a local Type becomes messageType, redundant as UIElement casts go, and the grid lengths get meaningful names. Redundant Util usings are also dropped in other files. That work is independent of this one, so this file needs nothing beyond the renames.

No new behaviour needs testing. The check is that the client builds and the lobby looks and acts the same. Rooms should appear with the Gainsboro background and their names. Free seats should show 80-wide, 22-high "Sit White" and "Sit Black" buttons with their existing margins. Clicking one should still reach SitAtTableButton_Click with a TableInvitation carrying the right side. If there's a UI test around the lobby, asserting the button captions and the Tag side per row would lock this in.